The 3D border drawing in the canvas utility goes wrong whenever the target rectangle doesn't sit at the origin. With the Upped style, and in one of the sunken/inset branches, the bevel lines land in the wrong place once the rectangle has a non-zero X or Y. They stretch back toward the top-left, or stop short of the rectangle's right or bottom edge. Borders should track the rectangle wherever it is placed, so that controls drawn at an offset look the same as those drawn at (0,0).

The drawing routine builds three points, p1, p2 and p3, from rectangle_0 and draws the bevel as a polyline through them with DrawLines. Most coordinates already add the rectangle's X or Y. But several far-edge coordinates use the bare Width or Height. In the branch near the top, p2.Y is Height - 1 and p3.X is Width - 1. In the Upped case, p2.X is Width, p3.Y is Height, and the third polyline for the opposite corner uses Width and Height for p1, p2.Y and p3.X. Width and Height are sizes, not positions. So these values only equal the right and bottom edges when the rectangle starts at the origin. Any offset shifts the bevel away from the box it should outline.

The fix is to treat every right or bottom coordinate as an edge: X + Width or Y + Height, keeping the existing +1/-1 insets. I could pass Right and Bottom instead, which mean the same thing. Spelling out X + Width matches how the surrounding lines already write things, so the pattern stays uniform. I keep the exact inset values unchanged. The 1-pixel adjustments and the fact that DrawLines draws to the end point inclusively are outside this bug. Changing them would move pixels even for rectangles at the origin.

The other Canvas3DStyle branches, which fall between these hunks, probably need a look for the same mistake. A test should render each style into a bitmap, once at (0,0) and once at an offset like (10,20). It should then check that the offset image is the origin image translated, and that a rectangle at (0,0) renders exactly as it did before.